Fairway mode sometimes fails to turn back on when the same settings are applied again after it has been switched off. Also, changing fairway settings while the mode is active makes the centerline come back disabled when fairway mode ends. Re-enabling should work, and the user's original centerline preference should be restored.

Right now the settings-apply method in FairwaysController returns false whenever the incoming settings are the same instance as _settings, whether or not the mode is on. The turn-off path probably leaves _settings in place, so reapplying that same instance after shutdown is treated as a no-op and the mode never turns back on. There is a second problem. When different settings arrive while the mode is already on, _savedCenterlineSetting is read again from GameSettings.IsCenterlineEnabled. By then the centerline has already been disabled, so the saved value becomes false and the user's real preference is lost on shutdown.

I'll make the early return apply only when _isFairwayTurnedOn is already true and the settings are the same instance. I'll also record whether the mode was on before setting the flag, and save the centerline state only on the first transition into the mode. Disabling the centerline can still run every time, since it is harmless. I prefer this to clearing _settings on turn-off because it also fixes the settings-change case. Tests should cover three cases. Reapplying the same instance after turn-off enables the mode again. Switching settings mid-mode keeps the original centerline value. Reapplying the same instance while on still returns false.